Several places wrap constant strings in string.Format with no arguments. Examples are the "Nothing to export here!" and "Apply default Excel formatting?" message boxes, and some menu item labels. This is noise that makes the code harder to read. The text shown to users must stay exactly as it is.

In this file, the export path guards on DataView.GetItemCount() being zero and shows a warning. After opening the CSV, it asks whether to apply Excel formatting if the started process is EXCEL. Both message texts go through string.Format with no format arguments. With no arguments, string.Format returns the template text, as long as it has no braces. Neither literal contains a brace, so passing the literal straight to MessageBox.Show gives the same text, including the embedded newline. The call is pointless and might mislead a reader into thinking arguments are missing.

I'll drop the wrapper rather than switch to interpolation, because nothing is being substituted. The same pattern appears in the folder menu labels and in the filter menu built with String.Format("{0}", T(...)). Those should become plain strings or direct T(...) calls, with the concatenation with col.Text kept. A check should confirm that the dialog and menu texts are identical.